In the exercise pages, local variable names are inconsistent and misleading. The SettingsUtils instance is called "settings" in some constructors and "ss" in others, and other helpers use similarly unclear names. Readers confuse the utility object with the settings data. The names should say what each thing is, the same way across the pages, with no change in behaviour.

In AdvancedExerciseConfigEquipment's constructor, a new SettingsUtils goes into a local named "settings". That local is passed to the ExerciseViewModel constructor and to SettingsRepository<ExerciseSettings>.GetInstance. The repository is generic over ExerciseSettings, so "settings" reads as if it were the settings data, but it is really the helper. The sibling pages (the exercise config, ad setting and others) build their view model the same way, yet use "settings" or "ss". I'm renaming the local to "settingsUtils" in every one of them, so the same instance keeps feeding both the view model and the repository lookup, under one clear name.

This is a local rename only. The argument order, the pipe-message callbacks and the early DataContext assignment all stay as they are. Alongside this I'm clarifying other names: the reflected Type in save() becomes vmType, and the wizard getters and parameters get names that match what they do. Their callers need a look so they follow the renamed methods. A test only needs to confirm that pages still build and bind as before.